When the countdown runs out, the game slows to half speed and then moves to the stage menu, but the next scene stays at half speed. The level load and slowdown should also happen only once, not once per start of the time-up routine.

Right now, each time the `Wait` coroutine starts, it sets the blinking alpha on `timesup`. It then sets `Time.timeScale` to 0.5, waits 2 scaled seconds, and calls `Application.LoadLevel("stagemenu")`. Nothing ever puts `timeScale` back. The 0.5 is global, so it carries into the menu and every scene after it. `Wait` is also probably started repeatedly once time is up, which would stack several waits and loads. I'll add a `timeUp` flag set by the first start. Later starts still update the alpha so the text keeps blinking, then `yield break`. The first start restores `Time.timeScale = 1` right before loading. I'm doing the reset here rather than in the menu scene because the code that slowed time should also undo it. That way any destination scene starts at normal speed.

`gerisayım2`, which loads "MainMenu", has the same pattern and needs the same fix. The test should step past the roughly 4 real seconds and then check two things: that the expected level name is loaded, and that `Time.timeScale` equals 1. It should do this for both components.